The view-list click handler in the grid view control utilities names its dialog instance `temp`. That does not follow the naming convention the rest of the class uses for locals. Rename it to a descriptive, convention-following name so the handler reads consistently. Behaviour must stay exactly the same.

Right now `mciViewControlCreator_ItemClick` opens a `View.Frm_ViewList` inside a `using` block. It binds the instance to a local called `temp`, sets its `DataSource` to the non-default views of `vrcGridContainer`, and applies `Cl_AllowChangeGridPropertiesHelper.Rewrite` with `vrcAllowChangeProperties`. Then it calls `ShowDialog`. Every other identifier around it carries a prefix such as `vrp` for parameters and `vrc` for what look like class-level fields. `temp` is the odd one out, and it says nothing about what it holds. I'll rename it to `vrlViewList`, taking `vrl` as the local prefix. I infer that from the pattern, so the prefix probably deserves a quick check against other locals in the class.

This is a pure rename inside one method, and the local can't be referenced anywhere else. All four uses change together, and the constructor arguments, the `Where` filter, the helper call and the disposal stay untouched. There's nothing new for a test to pin down beyond the project still compiling. I'm leaving the mixed tab and space indentation as it is to keep the change minimal.